The shared per-client state reached through Data.InputData uses opaque member names like afe, afq, afo and afp. This makes the focus and animation code in the date/time and window-control elements hard to read and easy to get wrong. Readable, meaningful names are wanted across every element that uses this state.

This element compares the object stored in Data.InputData.afe.afq with itself. If they match, it computes its cell box for the given index and gets a rectangle through Cg. It then calls Bq with the afe state, passing index as both start and end and afv + 1 as the count. The logic is fine. The trouble is that afe and afq say nothing about what they are, and other elements already reach the same state through clearer names like Element and IsLocked. I am renaming afe to Animation, afq to Element, afo to PrimarySlots and afp to SecondarySlots. The type Du becomes VisualElementState. I am keeping afv as it is for now because I am not yet sure what it means.

This is a pure rename. The reference-equality check, the afv + 1 count and the single-cell marking must stay exactly the same. Every caller has to move in the same step, including the footer handler, the wincontrols focus and lock code, and the acz, acc and ads signatures, or the build breaks. A test should confirm that focus hand-off and cell marking behave as they did before.